Once a save finds the target file missing, every later save keeps treating it as missing, even after the file is restored. A restored file, including one that is now read-only, should be handled for its actual current state when saving.

Right now CheckReadOnlyMode sets FileExists to false when File.Exists fails, but nothing in this path ever sets it back to true. The existing comment says only the constructor does that. So in the save path, after CheckReadOnlyMode runs, a wrapper that once saw the file missing keeps calling SourceHandler.HandleFileMissing forever. A file that reappears, even read-only, never gets to the read-only handling. The cause is a flag that only ever latches one way.

The smallest fix is to assign FileExists straight from File.Exists(Filespec) each time CheckReadOnlyMode runs, so it tracks the disk both ways. The missing-file branch still marks the file read-only and records it in foundReadOnly. The stale comment in the save path should then say that the flag was just refreshed. I could instead reset the flag in the save path, but then CheckReadOnlyMode would still own only half of the flag's state. A test should save once with the file absent and check the missing count. It should then create the file, mark it ReadOnly, save again, and check that the not-editable handler fires. Whether CheckOnce mode actually re-runs the check on a later save still needs a look.